The model-permissions resolver for roles, which turns a role's model permissions into dimension, measure-group and table permissions for the cube and tabular models, is not set up for attribute-based container registration the way the role-member supplier classes are being set up. It also names its MDX named-set generator and the named-set resource type through partial namespace paths that depend on the surrounding namespace to bind. It should resolve from the container with a fresh instance per dependency, and those type references should bind to the intended Pelvazo types wherever the class sits.

Today ModelRoleModelPermissionsResolver takes its collaborators through the constructor: the role cube objects provider, the read-only model, the user resource service, the named-set MDX generator, a logger, the thread web context and the table provider. Nothing on the class says how the container should register it or what lifetime to give it. Alongside it, RoleMemberSupplierProvider and UserAndGroupRoleMemberSupplier are being marked with InstancePerDependency from Autofac.AttributeExtensions, so this class should follow the same convention. Per-dependency suits it better than a shared lifetime. It holds an IThreadWebContext and the model it was built for, and a single shared instance would probably keep hold of state from one request or model and use it in another.

The second problem is the type names. The constructor parameter and field are typed as Query.IModelRoleNamedSetMdxGenerator, and the named-set lookup calls GetForRead<Query.QueryParts.PelvazoNamedSet>. Inside the namespace ObmeDor.UI.ModelSecurity, the compiler resolves that leading Query by searching the enclosing namespaces and the usings. The result therefore depends on where the file lives and on which Query namespaces happen to exist. I will write them out in full as Pelvazo.Query…. This matches the preview generators, which are moving from DataSource.Api… to Pelvazo.DataSource.Api…. Adding a using for Pelvazo.Query is the other option, but it would pull that whole namespace into scope and could make other short names ambiguous. I will also add a using for GarmeFen.Core.Resources and drop the using for ObmeDor.Core.Analytics.Reporting. The Reporting using is probably unused here, but I still need to confirm the file builds without it.

The constructor signature and the behaviour stay the same. That includes the "Named set resource not found" path when GetForRead returns null. A test should build the container through the attribute-based scan and resolve IModelRoleModelPermissionsResolver twice. It should check that both calls succeed and return distinct instances. The existing resolver tests should also still pass with the fully qualified named-set types.